Theme checks in the cooking scripts compare nCurThemaNo against bare integers such as 4 or 6. This makes it hard to tell which recipe a check is for, and easy to get one wrong. Each check should name its theme instead (sandwich, steak, ramen, juices), with no change in behaviour.

In dish_trigger, both the gamemode-0 branch and the Free branch accept a "Dish" only when nCurThemaNo equals 4. Nothing near the check says that 4 means the sandwich theme, although Set_NextEffect points at "Cook/Cook_Sandwich/dish_trigger/Effect", which suggests it. The steak, ramen and juice scripts have the same problem with 6, 5, 3 and 2. I want to compare against the ThemaInfo enum members, cast to int, because nCurThemaNo is an int. I am not changing the field's type, since that would reach every caller.

The risk is choosing the wrong member, so I need to check that (int)ThemaInfo.Cook_Sandwich really equals 4. I also need to confirm Cook_Steak = 6, Cook_Ramen = 5, Cook_Pineapple_Juice = 3 and Cook_Tomato_Juice = 2 before editing GasEvent, the steak drop events, Steak_Free, steak_sauce_collision and stroage_props. The comments that still say "theme 4" or "theme 6" can stay, because they remain accurate. A test should confirm those enum values, and that a Dish entering this trigger is accepted only under the sandwich theme in both modes.